The font setup for the 400x240 preview in ModelBuilder is hard to read. It uses a cryptic scale-factor name, `cf`, and clumsy `(float)` casts on the literal sizes. The goal is clearer code that keeps exactly the same DPI-compensated font sizes, so the preview labels look the same at any screen scaling.

Right now the code computes `cf` as 96 divided by `picPreview.CreateGraphics().DpiX` and multiplies it into the three Arial sizes. It writes each size as a double or int literal cast to float: `(float)11.25`, `(float)16` and `(float)53.25`. The comment above it explains the intent, but the name `cf` says nothing, and the casts add noise. I'll rename the variable to `dpiScale`. I'll also write the sizes as float literals (`11.25f`, `16f`, `53.25f`). The values and the arithmetic stay the same, so `smallFont`, `mediumFont` and `largeFont` come out at the same sizes.

I'm leaving the undisposed `Graphics` from `CreateGraphics()` alone. This is a naming and readability cleanup only. Before renaming, I still need to check the rest of the method in case `cf` is used further down. No behaviour test is needed beyond confirming that the preview renders unchanged at 96 DPI and at a scaled DPI.